The test harness's teardown sometimes hangs or leaves the program running. A close request sent while a modal form is still closing can be lost, so the harness waits far too long. Waiting for the message pump to appear can also block forever. Teardown should reliably end the program instead.

Right now Dispose checks Ended once, posts a single close through Do (closing any open forms and then Menu.Close()), and then blocks on ended.WaitOne(60000). If that close arrives while a modal form is still going away, it is probably swallowed. Nothing asks again, so the test sits for the full minute before falling through to killing the collar process. Do and Get also spin on Thread.Sleep(20) until pump is non-null. That has no limit, so a program that never starts its pump hangs the test run.

I'll make the close a bounded retry: up to 30 tries, each posting the close and waiting 2000 ms on ended, stopping once Ended is true. The longest wait is similar to before, but a lost close gets asked for again. For the pump wait I'll use the existing Until helper with 60, which I assume is a timeout limit; I still need to check how Until reacts when the limit is reached. A test should cover closing while a modal dialog is closing.